A plain select against DirectMessages returns only the first page the API hands back: three messages (IDs 7, 6, 5), even though more exist behind the next-page token. AdCampaigns and Followers are likely cut short the same way. A select should return every row, following pages in order until the source reports there are none left. A caller that supplies a starting cursor through "rows@next" should get only the rows from that point on. Without this, queries quietly return incomplete data and callers have to page by hand.

Right now the DataAccessTests suite pins this truncation as intended behaviour. It asserts that Query("DirectMessages") returns exactly three rows with IDs 7, 6 and 5. The ListDirectMessages procedure already exposes paging: it takes a "nextpagetoken" input and puts a "nextpage" value on its rows. So the select path makes one request and stops, and whatever token the API returns is dropped.

I want the select to keep requesting until the token comes back as "0". That is the end marker a manual loop over ListDirectMessages stops on, so I'll build the test around it. Each page's rows are appended in the order they arrive. I'd rather put the loop in the shared query path than in each table's handler. Direct messages, ad campaigns and followers all paginate, and fixing one table at a time would leave the others truncated. The code that maps a table to its procedure, and how each one names its cursor input, still needs a look.

There are a few edge cases. If the caller passes "rows@next", paging should start from that cursor instead of from the beginning. For account a3 that means "2" yields only campaigns 3 and 4. A "limit" input also needs thought. With screen name bob and limit 3 I expect all seven followers. So "limit" probably acts as the page size of each request rather than a cap on the total, and the loop has to keep going past the first three. I also need to guard against a page with no rows, because reading the last row's token from an empty page would fail. The chained data access built with DataAccessOptions.EnhancedQuery should behave the same way; its existing AdCampaigns assertions only read the first row, so they still hold.

For the test, I'll drop the three-row assertion and add a separate fact. It pages through ListDirectMessages by hand until the token is "0", then checks that the concatenated ids equal what Query("DirectMessages") returns. It also checks that the result starts with "7 6 5 4 3 2 ", so it proves more than the first page. A small helper that joins one column's values with spaces keeps the order comparisons readable. The same test covers the a3 campaigns with and without a starting cursor, and the follower count under a limit.